Two problems in cloud synchronization. First, when a collision is resolved with PreferLocal, the server copy that is pushed back and used afterwards does not keep the local record's storage key, so it no longer matches the local item. Second, if reporting a synchronization error itself fails, callers get that secondary failure and lose the original SynchronizationException.

In the PreferLocal branch, serverItem.SynchWithObject(item) copies the local data onto the server item. The code then gives it a fresh SynchronizationId and sends it through cloudService.UpdateAsync. From that point serverItem stands in for the local record. It still carries its own LocalStorageId, though, so later local bookkeeping probably ends up on the wrong key or on none at all. The fix is to copy item.LocalStorageId onto serverItem right after the sync. I am not changing SynchWithObject, because whether it should copy the local key is a wider question for every caller.

In the catch block, the message is built by calling GetSynchronizationId, and then OnSynchronizationEvent runs handlers. If either throws, that exception escapes and the SynchronizationException wrapping e is never raised. I will move the logging into a try and throw the SynchronizationException from the finally, so it always wins.

Tests should check two things. After a PreferLocal collision the item should be in the NotModified state and should not be duplicated. A handler that throws during error logging should still leave the caller with a SynchronizationException whose inner exception is the original error.